The UI tests reach private fields and event handlers of forms and controls through small reflection helpers, and several test files each carry their own copy. The copies differ: some look up public members and some do not, and they are named differently (Get, Ctl, Field). None of them can find a field or handler declared on a base form or control. A missing member surfaces as a bare null reference rather than a clear error. I want every UI test to use one shared set of helpers that behaves the same everywhere, so new tests can drive inherited forms without writing more copies.

In this test file, Get<T> reads a field through GetType().GetField with Instance, NonPublic and Public. Call looks up a method with Instance and NonPublic only, so a public handler would come back null and the Invoke would throw a NullReferenceException. Click passes null and EventArgs.Empty to a handler such as TbarUpdate_Click or btnOk_Click. The other test files have near copies: a Ctl<T> without the Public flag, a ClickOk that hard-codes btnOk_Click, and a Call/Field pair in StartupTests next to the message-box timer helpers. The copies have already drifted, and none of them handles inheritance.

Inheritance is the real limit. GetType().GetField on the runtime type does not return private fields declared on a base class. A form built on a shared base keeps its designer controls, such as TxtTitle or the OK handler, as private members of that base, and none of these helpers can reach them. I fix this once in a shared internal static class. It walks from the runtime type up through BaseType and, on each level, looks up the member with Instance, NonPublic, Public and DeclaredOnly. DeclaredOnly keeps each lookup to a single level, so the nearest declaration wins and the walk itself handles inheritance. If nothing matches, it throws MissingFieldException or MissingMethodException with the type and member name, which is easier to read than a null reference. Click and ClickOk go in the same class, and the WithMessageBoxesClosed and WithDialogsAnswered timer helpers move there from StartupTests, so everything for driving a form lives in one place.

I considered making StartupTests' internal helpers the common ones and pointing other files at it, but that ties unrelated tests to a startup fixture class, and those helpers still do not walk base types. A shared base test class would not work either, because these classes already take fixtures through their constructors and gain nothing from inheritance. A `using static` import lets each file keep its call sites almost as they are. Here only Get becomes Field, and Call and Click keep their names and argument shapes.

Edge cases: Click(frm, "TbarUpdate_Click") and Call(ctrl, "LoadRes", "公告") pass their arguments through params, so Click's null and EventArgs.Empty still arrive as a two-element array. Nested lookups such as reading LView from the CtrlSiteRes found on the form, or TxtTitle on the ctrTextPiece1 control, behave as before, because each lookup starts from the object it is given. An overloaded handler name could still be ambiguous within one level, but the handlers used here are probably single methods. The System.Reflection import in this file may now be unused, which costs only a warning.

Beyond this file, every other test file that defines its own Get, Ctl, ClickOk, Call or Field has to drop it and import the shared class. Any test that called StartupTests.Call or StartupTests.WithMessageBoxesClosed by qualified name probably needs its call site updated, and I still need to check for such callers.

For tests, the existing ones should pass unchanged. They cover upload through FrmUploadImage, text pieces through FrmTextPiece, FrmChoiseRes hiding the paragraph and exposing the list, and the news and IFrame editors. They show that the shared lookups match the old ones for members declared on the concrete type. It would also be worth pinning down that Field and Call find a private member declared only on a base class, and that an unknown name throws MissingFieldException or MissingMethodException rather than a NullReferenceException.